The flow-velocity limit calls in the SI-unit handling pass bare numbers: 1 when only SI units are allowed and 5 otherwise. A reader has to guess what these mean. The two cases should be named values so the intent is clear and stays consistent across the code.

Right now the SI-only branch calls SetLimitsForFlowVelocity(1) and the other branch calls SetLimitsForFlowVelocity(5). The only explanation is a comment saying velocity limits are 1 when SI only and 5 otherwise. The numbers mean nothing on their own. Anyone changing them would have to find both call sites and keep them in step with that comment. I want two named constants on DTMConstants, one for the SI-checked case and one for the unchecked case, so each call states its purpose. Defining them inline in this class is possible, but DTMConstants is probably the right home.

Behaviour must not change. The constants have to hold exactly 1 and 5, and I need to confirm the types match SetLimitsForFlowVelocity's parameter. Whatever tests exist for switching the SI-unit setting on and off should still show the velocity limit going to 1 when SI only and to 5 otherwise.